The carpool onboarding screen's pagination-dot code stops compiling once more types live under the MelriFen.Android namespace. Its references to the platform's selected-state attribute should still point at the Android framework resource, so the selected and unselected dot states keep working.

This view sits in MelriFen.Android.Views and builds a ColorStateList for each pagination dot from two state arrays, written as Android.Resource.Attribute.StateSelected and its negation. Inside a MelriFen.Android namespace, the bare identifier Android is looked up in the enclosing namespaces first. It therefore probably binds to MelriFen.Android rather than the framework root. With the app's own Resource class and new types now living there, Android.Resource most likely resolves to the app's generated Resource, which has no StateSelected attribute. Prefixing with global:: forces the framework lookup without renaming the project namespace or adding an alias.

The static import of Android.App.ActivityManager is probably unused, so I drop it rather than risk further ambiguity. Other files under MelriFen.Android that use the bare Android. prefix for framework types need the same check. The build is the real test. On a device, I should confirm the selected dot still changes with the page.